The client's reference lists stay empty. Manufacturers, manufacturers-and-wholesalers, countries and delivery codes are never fetched from the referential service, and manufacturer settings are never loaded. No manufacturer can be picked, and screens that depend on these lists cannot work. The cache should load and keep these lists when a session starts, converting the service's objects into the client's types.

Today ReferentialMapper.Configure registers no maps at all, and the surrounding pieces are empty. The proxy methods return null. The cache's Get…Async methods do nothing. ServiceAsyncTask never builds or starts a task. Those other pieces are being filled in alongside this one. The cache will map the result of GetAllManufacturerSettings into a list of the extended ManufacturerSettingBo. The proxy will map the common DeliveryCodeDto collection into DeliveryCodeBo. Both calls go through the static Mapper, so each needs a registered map, or AutoMapper throws at runtime. The manufacturer lists and settings also have to map from the Api DTOs to the Common DTOs.

So I register the Api-to-Common maps for ManufacturerDto and ManufacturerSettingDto. I also register CommonDto.DeliveryCodeDto to DeliveryCodeBo, and Api ManufacturerSettingDto to ManufacturerSettingLightBo. For the extended ManufacturerSettingBo, I map AllSettings from the DTO itself, which reuses the light map, because the DTO carries the same values again.

Configure probably still needs a check that it actually runs at startup. Collection maps should be covered by the element maps. A test should call AssertConfigurationIsValid, then map a settings DTO and confirm AllSettings is populated with the same values.